When devices are plugged in or removed, the insertion and removal watchers can fire on separate threads, and their port-change handling can still overlap: a rescan and the swap of the device list can run at the same time. Every notification should be handled one at a time, so the device list and drive-letter checks stay consistent.

OnPortsChanged runs from both ManagementEventWatcher instances, insertionWatcher and removalWatcher, which can fire on their own threads. It tries to serialize work with lock (QuaviDexBasics), but the body rescans and then replaces that very list. Once the list is replaced, a later caller locks the new list object while an earlier caller may still hold the lock on the old one. The two then run side by side, and the mutual exclusion the comment promises breaks down exactly when events arrive close together.

The fix is to lock on something that never changes. I'll add a private readonly object, portsChangedLock, created at field initialization, and lock on it instead. I could keep locking on the list and stop replacing it by clearing and refilling it in place. That would touch more of the scan logic, and other code that reads quaviDexBasics would probably see a half-filled list. I'll update the comment to match. A test should fire insertion and removal notifications at the same time and assert that the handler bodies never overlap.